The auto-code lookup builds its phone interface by turning the incoming PhoneInfo into a JSON string and passing that string to CreatePHone. That is inconsistent with the rest of the BLL.Interface layer, which is moving to typed phone info. GetBaseInfoAutoCode should follow the same convention so the factory receives a consistent input everywhere.

GetBaseInfoAutoCode calls CreatePhoneInterface.CreatePHone twice. The first call stores its result in phoneInterface. The second call sits inline as the first argument to PhoneInterfaceDAL.GetBaseInfoCodeRule. Both calls serialize back.PhoneInfo with Json.Tojson first. In the other BLL classes, such as GetApproved and the report classes, these call sites now pass the model through ToBasePhone instead. That conversion probably lives on BaseInterfaceBLL. This class calls it through the class name, BaseInterfaceBLL.ToBasePhone, so it must be reachable statically. I still need to confirm that it accepts the PhoneInfo type.

I will change only the argument passed to CreatePHone. I will leave the duplicate construction alone rather than reuse phoneInterface, so the behaviour stays the same apart from the conversion. I should check that no other code path here still passes a Json.Tojson string to CreatePHone.

A test should send a normal PhoneInfo through GetBaseInfoAutoCode and confirm that ResData.UseCode still reflects the code-rule result. That result is text containing "SQLError", "0" when the rule is satisfied, or another number for a rule problem.